The dbt structural placeholder lowerer no longer lines up with the SQL AST API the rest of the ETL-to-dbt code is moving to. It needs to build against that API and still turn macro CTEs into the same `SELECT 1` marker CTEs.

Today the lowerer makes three calls that need changing. It runs the searcher with `Traversal.Descendents`. It builds the direct-expression select from `Sql.Literal("1", LiteralKind.None)`. It passes `ignoreComments: true` to `Sql.CommonTableExpression`. Sibling code in this part is being moved to the factory's current forms, such as the `columns`/`selectBodyClauses` names, `LiteralKind.Null` and the static `SSISOrchestratorDagBuilder` edge helpers. I will align these three calls the same way.

I will tag `"1"` as `LiteralKind.Integer`, which describes it better than `None`. I will call `Sql.CommonTableExpression` with just the name and the select. I will switch the searcher to `Traversal.Children`.

I still need to check two behaviours. First, whether the original CTE's comments can now leak onto the marker; the inline comment that explains `ignoreComments` then needs revisiting. Second, whether `Children` still reaches placeholders nested below the top level.

Tests should cover two things. A lowered macro CTE should hold `SELECT 1` carrying only the `__DIRECT_CTE_EXPRESSION__` comment. Deeply nested placeholders should still be lowered.